There is no way to read back the defaults stored for a device task rule, either for the whole rule or for a single detail line. Callers need this to show or check defaults, and especially to see beforehand which rows deleting a line's defaults will remove.

The rule service can already delete defaults through DeleteDetailDefault(id, lineId), and it inserts them only after checking that the rule and the line exist. Nothing returns them, though. A caller that wants to list defaults, or to preview what a deletion will touch, has to build its own query. I'll add a read method that takes the rule id and an optional lineId. It builds a QueryModel with DEVICE_TASK_RULE_ID, adds LINE_ID only when lineId is given, and runs it through the DynamicSearch Where over repo.GetQueryableByQuery<device_task_rule_default>.

Other services already use this QueryModel/DynamicSearch pattern, so I'm following it rather than writing a lambda. The doc comment ties the lineId parameter to DeleteDetailDefault, so that filter has to match the delete's exactly. I should still check how the delete matches lines. A test should show that null lineId returns every default of the rule, that a given lineId returns only that line's rows, and that an unknown rule returns an empty list.